At sign-up the app keeps the password exactly as typed in its local config record. It should keep only a salted, slow hash of it. Sign-up should otherwise work as before: the profile name and email are saved and the main screen opens.

Today the sign-up path sets config.Username, config.UserEmail and config.UserPassword on the first Config row and writes it back with Update. The password goes into the row exactly as given. I plan to generate a fresh 16-byte random salt for each call. I derive 32 bytes with Rfc2898DeriveBytes.Pbkdf2, using SHA256 and 100000 iterations, and store "salt:hash" as Base64. A bare SHA256 of the password would be quicker to write, but a per-user salt and an iteration count are the point here. Keeping both parts in the existing string column means no schema change. A null password is hashed as an empty string so the call does not throw.

Anything that reads UserPassword and expects the plain text still needs a look. That includes whatever sends the password to the service, which probably has to use the value as typed at sign-up. A test should check the stored value against the Base64 shape: 22 characters plus "==", a colon, then 43 characters plus "=".